The move dialog's confirm handler names its dungeon variable `dundeon`, which is a typo. It makes the code harder to read and to search. Rename it to `dungeon` as part of a wider cleanup of misspelled and misleading local names across the scenes. Behaviour must not change.

In MoveDialog's list-cell click handler, I build a DungeonTable from listCell.id and store it in a local named `dundeon`. It is used twice. The first use is the confirm dialog text, `dundeon.name` followed by "に向かいますか？". The second is inside the confirm button's callback, which passes it to SceneManager.Instance.transferDungeon along with this.canvas. The misspelling is the only problem. Nothing is wrong at runtime.

I'm renaming it to `dungeon` rather than something like `selectDungeon` because that is the plain correct spelling. The lambda captures the variable, so both references have to change together or it won't compile. I should check that nothing else in this scope is already called `dungeon`, such as a field that would be shadowed. The DungeonDataModel built from listCell.id stays as it is. No new test is needed. Compiling, plus a quick check that the dialog text and the dungeon transfer still behave the same, is enough.